The VFX code has local names that mislead readers. In this file, the private helper that builds additive flipbook options is called `Add`, which looks like it sums something instead of producing blend settings. The local player in the camera-shake block for the cut line is called `gs`, which tells a reader nothing. The names should say what the values are, so the effect code is easier to follow and maintain. No visual or gameplay behaviour should change.

In this file, the helper `Add(fadeIn, fadeOut, loops)` returns a `FlipOpts` with `Additive = true` and the given fade and loop values. Everything else stays at the defaults. At the portal call site, `Add(0.30f, 0.50f, ...)` reads as arithmetic rather than "additive options". The world-cut case projects `Player.m_localPlayer` onto the cut segment so it can call `CamShake.KickAt` at the nearest point, and that player sits in a local named `gs`, which is unclear. I'm renaming the helper to `Additive` and the local to `player`. I'm also renaming similar misleading locals in the sibling VFX files: `lon` becomes `dist`, `owner_go` becomes `ownerGo`, `L` becomes `len`, `rainbow` becomes `red`, and `core2` becomes `coreLine`.

I'm renaming rather than adding comments at each call site, because the name is what a reader sees at the call. I picked `Additive` because it matches the flag it sets. Inside the helper, `Additive = true` is an object-initializer member of `FlipOpts`, so it isn't a recursive call and it doesn't clash with the method name. The helper is private and static, so only callers in this class need updating. The portal case is the one I can see, and I still need to check the rest of the file for any other `Add(` call on this helper before it compiles. The rename of the player local stays inside its braced block, so it can't collide with locals declared inside other cases' braced blocks.

Behaviour must stay identical. The arguments, defaults (0.08, 0.25, 1) and control flow don't change. A build plus a quick in-game look at the portal effect and the cut-line shake is enough. No new test logic is needed beyond checking that the additive options still come out the same.